The network message base type is written three different ways across the client. The chat manager's handlers take `Protolcol.Message`, the recharge manager's handlers take `ProtoMessage.Message` and alias `PlayerInfo` and `ResRechargeStateMessage` from `ProtoMessage`, and new message classes such as the mail delete requests derive from a plain `Message`. Because the chat and recharge handlers name a different type, they no longer line up with the protocol events they subscribe to. I want every handler to take the single unqualified `Message` type so that chat and recharge keep receiving their server messages and the code reads consistently.

In the chat manager, each server-reply handler has the signature `void X(Protolcol.Message message)` or `void X(Protolcol.Message msg)`. That covers OnResServerAnnouncementsMsg, OnResRelationshipPlayerNoticeMsg, OnResGMAnnouncementIMMsg, OnResAnnouncementIMMsg, OnResWhisperMsg, OnResGangMsg, OnResWorldMsg and OnResSilenceMsg. Each one immediately casts the parameter with `as` to its concrete response type, for example ResSendWorldMessage or ResSilenceMessage, and works from there. The `Protolcol` qualifier is an odd spelling, and it is unclear what it was meant to be. The code around it is moving to a global `Message` base. The new ReqDeleteMailMessage and ReqBatchDeleteMailMessage derive from bare `Message`, and MailMgr subscribes handlers that take that type. A handler typed against a namespaced Message probably won't bind to protocol events that now carry the global one.

The fix is to change the parameter type to `Message` in all eight handlers. Their bodies stay exactly as they are: the `as` casts already name unqualified response types, so nothing inside them depends on the namespace. The recharge manager needs the same treatment. Its handlers drop `ProtoMessage.Message`, and its `using` aliases for `PlayerInfo` and `ResRechargeStateMessage` from `ProtoMessage` go too, so those names resolve to the global types.

I could have added a `using Message = ...` alias in each file, or kept the namespace and qualified the new classes to match it. I'm not doing either, because the new message classes already sit in the global namespace. Following them takes the least churn and leaves one spelling across the codebase.

One edge case is a name clash. If any `using` directive in the chat file still imports a namespace that exposes another `Message`, the bare name becomes ambiguous. The file header is outside the hunks, so I need to check its usings. The recharge file has a quirk of its own: a method is named ResRechargeStateMessage and it also casts to the type ResRechargeStateMessage. With the alias gone, I should confirm the cast still resolves to the type and not the method. Beyond that, the handler registrations in each manager's constructor, the Protocol event declarations, and any other handlers across the project must all agree on the same `Message` type.

For tests, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, each chat handler should still fire from its protocol event. A fake ResSendWorldMessage dispatched through Protocol should reach AddChatMsg on the world-and-announcement channel. A ResRechargeStateMessage with State 1 should set the recharge open flag, and any other state should clear it.